The helpers in the TARS configuration tool carry redundant code that adds noise without doing anything. The selection-changed handler casts an item just to compare it to null. The summary helpers pass explicit generic type arguments to FirstOrDefault and store results in temporaries that are returned straight away. Nearby files have similar leftovers, such as unused locals and duplicate calls. We want this code tidied so it reads plainly and compiles with fewer warnings, with no change in how the summary list behaves.

In the selection-changed handler, the guard checks `e.AddedItems.Count > 0` and then `(TARSDataItem)e.AddedItems[0] != null`. The cast adds nothing to a null test. An explicit cast of a null reference gives null, and a non-null item of the wrong type throws either way, because the body casts again to read `.Text`. Comparing `e.AddedItems[0]` to null directly behaves the same. The comment about an empty selection producing no added items still applies, and the `AddDatatoList` call with `Constants.Sensor_Fusion_Model_SecName` stays as it is.

In `RemoveItemFromSummary`, `GetSummaryItem` and `AddModelFilteritemToSummary`, each lookup calls `vm.SelectedList.FirstOrDefault<DataList>(...)`. The compiler infers `DataList` from the collection, so the explicit type argument can go. `GetSummaryItem` also stores the result in a local and returns it at once, so it can return the expression directly. I am keeping the `FirstOrDefault` plus `Remove` pattern rather than moving to something like `RemoveAll`. That keeps one-row-per-SectionName behaviour identical and limits the change to cleanup. `SelectedList` is the view model's collection; `AddDatatoList` on the view model does its own lookup by `Label`, which matches the same semantics.

The same sweep touches other files: unused comparers and StringBuilders, unused decimal separator locals, a doubled `Children.Clear()`, and temporaries in the file-path code. A test should check that selecting a sensor fusion model adds exactly one summary row. Clearing the selection should add nothing. Repeated calls for the same section should still leave a single row.